Making a cable tray from an isolated channel row, such as a 300×100 aluminium tray with isolation 10, records isolation "0" on the curve. The same happens when the form confirms itself again on an existing curve. The curve should keep the selected row's isolation so that its recorded attributes match the tray layer it lands on.

Today the cable tray selection form hard-codes the isolation. On Select it sets FormChannelSelection._isolation to "0". When it writes the curve's user strings it also stores "0" for NPChannelIsolation. So an isolated row ends up on the right layer, CABLETRAY_300x100_ISOLATED_ALU, but its attribute says 0. There is a second gap. When the curve's stored channel and the layer's system are both recognised, the dialog confirms itself by selecting Items[0]. The filters match only width, height, material, type and ShowTo. An uninsulated row with the same dimensions could come first, so re-running npMakeCableTray could silently switch the curve to another channel.

I'll read the isolation from the selected row's column 4. The value may come formatted as a double, so I'll convert it to an int string before storing it in _isolation, and the user string will use that value. For auto-confirm, I'll pick the row whose ID column (SubItems[5]) equals selChannel.ID, instead of the first row. The test seeds an isolated row next to the existing trays. It makes the tray, checks both the layer and "10", then runs the command again on the same curve and checks the isolation is still "10".